The arcade tests prove less than they claim. The leaderboard test only prints the score it reads, so a score of "0" still passes. The simulated win never credits any experience, so the score it produces is probably empty. The hard-difficulty test checks the builder count but not which headquarters the battle starts with. The show-build test presses P and plays the quick battle in NewBetaStarter, but Heimer's dialogue and the quick battle belong to the EGX starter. The tests should check a real, nonzero score, the hard mode's HQ, and the EGX starter's whole flow, ending back in that starter.

Today `Win()` waits ten frames, calls `Victory()` on the victory panel and clicks through. Nothing in it credits the battle with anything, so the score the panel shows is probably whatever an empty battle yields. The leaderboard test only writes that score to the console before comparing it with the board's text and with the Steam leaderboard entry. Those comparisons would agree just as well on "0", so the test cannot tell a working score path from one that reports nothing.

I don't want the fight itself simulated here; the battle's own tests cover it. So in `Win()`, after the ten frames and before calling `Victory()`, I set `MapManager.mm.experience` to 1000. That stands for what the enemies would have given, and the score then has real input. In the leaderboard test the console line becomes an assertion that the score is not "0", ahead of the two equality checks. That ensures they compare a meaningful value. The summary on `Win()` should say the experience is set directly and why.

The hard-difficulty test stops at three free builders. Hard mode should probably also put the player in the fort HQ, so I assert the builder count and `HQManager._manager.hqType` against `(3, HQ.Fort)` together as one tuple. A failure then prints both values at once.

The show-build test has the flow in the wrong starter. The plain show boot lands in NewBetaStarter with `isEGXBuild` false, and that check stays as it is. Heimer's dialogue on P, the Space key that starts the battle, and the return afterwards belong to EGXBetaStarter. So I move the `Program.Main` run with `--show --egx` up to right after the flag check. Its frame count drops from 120 to 70, which is probably enough to reach the EGX starter without running far past its first moments; I'll confirm that with a run. The test then asserts the active scene is EGXBetaStarter and runs P, the dialogue name "HeimerTurg_01", Space, the battle map and `Win()` there. The final wait is for EGXBetaStarter rather than NewBetaStarter, and the summary is reworded to match.

A real battle now runs through a win with experience in several tests, so other parts of the harness probably need to be in place for it to work. That likely means the battle scene's icon dictionaries, the builder prefab's transform, and the builder's check on a site that destroys itself when finished; I still need to look at each of those. The tests should pin down four things: a nonzero score that matches the board and Steam, three builders together with the fort HQ on hard, EGXBetaStarter as the scene where the dialogue and battle happen, and the return to EGXBetaStarter after the win.